Clicks or touches just below or to the left of the first grid cell register as cell 0 rather than outside the grid. After the grid is regenerated for a new level, cell lookups can also return cells from the destroyed grid. Input must map to the correct cell after any regeneration.

The screen-to-cell method casts a camera ray, converts a far point into the local space of m_firstCellLeftLowerConter, and casts the x and y components with (int). That cast truncates toward zero, so a local value like -0.4 becomes 0 instead of -1. Points just outside the lower or left edge therefore land on column or row 0. Mathf.FloorToInt rounds toward negative infinity, which gives negative indices there, and those should then fail whatever bounds check the callers run. That needs a look at each caller, and a test should cover small negative local coordinates as well as points inside the grid.

The second problem is that regeneration destroys GridParent but leaves GridManagerX's m_allGeneratedGrids full of references to the old cells. Find walks that list, so it can match stale or destroyed objects before the new ones. I'll add a Clear method on GridManagerX and call it right after the destroy, rather than filtering dead entries inside Find. That keeps the list in sync with the scene.